Clicking anywhere left of the chart canvas, including the empty area below the panels at the bottom-left, opens the panel properties as if a y axis had been clicked. Only clicks in the axis strips above the canvas bottom, on either side, should do that.

In the mouse handler, the y-axis check reads as Y < CanvasBottom && X >= CanvasRight || X <= CanvasLeft. Because && binds tighter than ||, the vertical bound only applies to the right side. Any click with X <= CanvasLeft passes, even one below CanvasBottom, where the x-axis or an empty corner probably sits. The code then calls GetPanel on that Y and opens ShowPanelProperties for whatever panel it returns, which is wrong there. The fix is to put parentheses around the two X comparisons so the Y bound covers both sides. This keeps the intended meaning and changes nothing else.

Edge cases: clicks exactly on CanvasLeft or CanvasRight still count as axis clicks, and Y equal to CanvasBottom does not. I should check what the following branches do with bottom-left clicks that now fall through. A test should check that a click at X <= CanvasLeft with Y >= CanvasBottom no longer opens panel properties, and that left and right axis clicks above the bottom still do.